A project that has DNP3 and Modbus content but no EVT text loses its Modbus section when saved. Reopening the file then shows an empty Modbus name and buffer. Saving should keep the Modbus file name and register text even when the EVT buffer is empty, so no user data is silently dropped.

In the project writer, the DNP3 section is always written. The EVT and Modbus sections are written only when EVTBuffer is not empty. The existing comment even says this: with an empty EVT buffer the Modbus section is left out, whatever ModbusBuffer holds. That is the data loss. I could write the Modbus section on its own condition, but the writer emits EVT and Modbus together, and the reader probably expects them as a pair. So I'll widen the condition to EVTBuffer or ModbusBuffer being non-empty, which writes an empty EVT section next to a real Modbus one. The comment says that reads back as DNP3 only for EVT, but that still needs a check against the reader.

For the test, I'll take the template, strip its EVT element with a regex, open it, and save it with Save As to a new file. Then I'll assert that the saved text still contains the Modbus file name Default.MODBUS and a known register line. This pins down that the Modbus content survives a save with an empty EVT buffer.